The item collection behind our ItemGridControl combos exposes its operations under meaningless names: method_5, method_7, method_8 and method_11. Call sites such as ReportForecastTSTab's destination, type and variable combos cannot be read without looking up what each one does. I want these operations to have descriptive names so that code filling combos reads plainly, with no change in behaviour.

Every combo-populating routine today goes through the items collection of ItemGridControl. In ReportForecastTSTab, typeCombo is filled with method_7 passing a four-element string array. typeCombo_SelectedIndexChanged empties variableCombo with method_11, then calls method_5 for each matching function type. FillDestinations clears cmbDest and adds two localized strings the same way. Going by how they are used, method_11 clears, method_5 appends one text item, method_7 appends an array of texts, and method_8 appends an array of item objects. I'll rename them Clear, AddText, AddTexts and AddItems in the collection class. Wrapping them in extension methods would only leave two names for the same thing. Because this is a pure rename, the call order stays as it is. That matters because some order is load-bearing, like the typeCombo order that typeCombo_SelectedIndexChanged depends on, and FormOpenSQL's fixed index mapping.

The rename has to reach every caller across the project: FormOpenSQL, FormDEMContour, ExceedancePlot, DHGLProperties, FormVoronoi, the shared PopulateDestinations helper, and probably others I still need to search for. method_2, which looks like a count, is out of scope here and keeps its name. The compiler will catch any caller I miss. A quick test should check that a combo still clears, adds single and array items in order, and keeps the expected SelectedIndex afterwards.